A kitchen printer can only be brought into being by loading it from the database, so domain tests cannot create one in plain code. I need a way to build a ready-to-use printer directly whose print settings match what existing printers get from the database defaults.

Today the only constructor on KitchenPrinter is the empty one that persistence relies on. It leaves the name, system printer, preparation-type sets and sale-center set unset, and every print flag false. A test that builds a printer that way gets one that prints nothing and may fail on null collections. I'll add a public constructor taking a name, a system printer, the preparation types, and optionally a template and additional preparation types. I'll keep the empty constructor for the mapper.

The flag defaults should follow what the database migrations give existing printers: orders, cancellations, movements, requests, sales-order info and valid-for-all-sale-centers on. The requested-courses and cancellation-reason flags stay at their default off. A fresh printer should then behave like a migrated one and not like a blank record. I'll say so in a doc comment. A null set of additional types becomes an empty set, and the valid sale centers start empty, because the printer is valid for all. The template may be null. A test should check those flag defaults and that the optional arguments leave empty sets, not nulls.